Timeline entries written by safe-change transactions and the Windows check carry extra metadata (source text and a related transaction id) that we no longer want to keep. Drop it, and keep the service tests checking timeline behaviour without depending on it.

Right now `SafeChangeTransactionService` fills `Source` with "PostFor · " plus the module, and `RelatedId` with `tx.Id`, on every timeline entry it writes. `EmergencyRecoveryService` also sets a `Source` string. The service tests lean on this. The verified-flow test asserts that every timeline entry's `RelatedId` equals the transaction id. The failed/partial test looks up the "no completado" entry by `RelatedId == failed.Id`. Once the service stops setting those fields, both assertions break. The same cleanup also drops `RiskLevel` from the transaction and the `CancellationToken` from `BeginAsync`, so callers that pass a token probably need a look.

In the tests I check what the timeline really shows. The verified flow should produce exactly three entries with `Verification` first. The failed case is found by the title ending in "no completado". `Single` will throw if the partial transaction also writes a title with that ending. I need to confirm it doesn't, so the lookup still pins down the failed transaction's entry with confidence "Alta".